In the slave identifier setter, the working variable holding the converted CAN identifier is named val2. The name says nothing about what it holds, so the extended-ID handling is hard to follow. It should get a descriptive name, with no change in behaviour.

Today the setter casts the incoming value to uint and keeps it in val2. If IsExtendedID says the value is extended, the setter sets Extended to true and clears bit 31 with ~bit31 & val2. It then passes the result to SetDevicePropertyValue under "SlaveIdentifier" and checks the outcome with EvalBool. The name val2 hides that this is the CAN identifier that gets stored. It also sits awkwardly beside val, which it is derived from. I am renaming it to canID in every place it is used. The cast, the IsExtendedID check, the masking, the property name and the EvalBool call all stay exactly as they are.

The same cleanup appears elsewhere. In the logging-level properties, Severity becomes logLevel, and in the path setter VERIFIEDDEVVALUE becomes verifiedValue. This is a pure rename, so no new test is needed. The existing tests should still pass. If they do not yet, it would help to have one that sets an extended ID and checks that Extended is true and the stored identifier has bit 31 cleared.